Clicking Edit in the BI data compare test plan while another operation is still loading shows the "already in progress" message. But the refused click then turns off the busy indicator and raises a not-busy cursor event, even though the first operation is still running. The busy state should stay on until the operation that set it actually finishes.

Edit_DC_Click checks Is_BusyModel.IsBusy at the top. If it is set, the method dispatches a MessageBox and returns. Because that return happens inside the try, the finally block still runs. The finally block dispatches SetBusyIndicator(false) and raises RaiseOnBusyCursorChanged with IsBusy = false. So a second click clears the busy state that the first, still-running operation owns. That lets a third click through and takes down the loading indicator too early.

I could move the guard outside the try, but the guard sits inside the try, and keeping it there means any exception from the dispatch still reaches the existing catch. Instead I record a local flag, busyRefused, just before the early return. The finally block then skips both the reset and the cursor event when the flag is set. Normal completion and exception paths keep the reset unchanged. ImportCommand_Action in the other view model has the same early-return-inside-try pattern, so it needs the same guard. A test should start one busy operation, invoke Edit a second time, and check that IsBusy stays true and no not-busy cursor event is raised.